In the tax navigation tree of a connection, the "Drafts" and "Ready to send" nodes show counters, but clicking them does nothing. The user cannot open the drafts or the documents waiting to be sent for that connection, or for the routes chosen in the tree. Those nodes should open the matching list, already filtered to the connection and its routes, just as the connection node opens its documents. The counters should also refresh when a list changes this connection's documents, for example when drafts are sent or documents are viewed. Otherwise the tree keeps showing stale numbers until something else recounts.

The tree base class keeps a map of node commands. Today only two nodes have entries: `NavigationTreeNodes.Connection`, which runs `ShowDocuments`, and `NotProcessedTN`, which runs `ShowNotProcessed`. There are also the `ShowErrors` and `SetViewed` commands and a subscription to `RecalcTreeCounters`. `DirtyDocuments` and `ReadyToSend` have no command, so selecting them in the tree has no effect. Counters are only recalculated through `RecalcTreeCounters`, or when a counter is decremented as viewed. Nothing reacts when a list elsewhere changes this connection's documents.

I want both new nodes to follow the shape `ShowDocuments` already uses. Each one sets `State` and builds a `TaxDocumentQueryParam`. It then navigates the content panel region to the list view and navigates the list's filter region to its filter view. Finally it publishes `TaxTreeViewStateChanged` and a filter-changed event carrying the connection and the query, and calls `SetSelected`. I could instead navigate straight to the list with the query as navigation parameters. That would bypass the filter view model, though, and the filter is what the list already listens to. Routing through it keeps the filter UI and the list in agreement, the same way the documents view works.

For drafts, the query sets `IsDirty`, restricts `RelatedConnectionsIdentifiers` to this connection's identifier as a string, and passes the chosen routes' identifiers. It goes out on `TaxDirtyTreeFilterChangedEvent` together with the connection.

For ready-to-send, I want the list to hold exactly what the node's counter counts. Otherwise the number and the list would disagree. So the query excludes XML queries, accepted letters and requirements, and asks for `IsReadyToSend`. It is published on `ReadyToSendDocumentsTreeFilterChangedEvent`. I still need to check that the counter really uses those same criteria. The filter view models probably relay the tree event to the list's own filter-changed event. I need to confirm they subscribe, and that the regions and view names are registered in the module.

Edge cases. When no routes are chosen, `_routes` is null and the route filter stays null, which I take to mean all routes of the connection. Both handlers read `_connection.Identifier` without a guard. That is only fine because node commands run after the connection is initialized, and I should keep that assumption in mind.

For counters, I subscribe to `TaxTreeNodeSelectionEvent` on the UI thread, because `SetupCounters` updates bound properties. I only recount when the event's `CompanyIdentifier` matches this connection's identifier. That check stops every open tree from recounting on any change. I also guard against `_connection` still being null. As I understand it, the lists publish this event when drafts are sent or documents are viewed, but the publishers need a look.

A test should go through the module as it is really wired, not call the handler directly. It would start the module with mocked `ITaxDalFacade` and `ITaxUoWService`, resolve `CommonTreeViewModel`, and initialize it with a mocked connection. It would also resolve the drafts filter view model and keep it alive, so that its weak subscription survives. Then it subscribes to `TaxDirtyDocumentsFilterChangedEvent` and executes the `DirtyDocuments` node command. The test should pin down that `State` becomes `DirtyDocuments` and that the arg carries the same connection. It should also check that the query is dirty and lists exactly this connection's identifier. Together those prove the node reaches the list through its filter.